Two dialogs in GalneTix.Utils never open under Mono's WinForms. Their close button is placed in the bottom row with a column span that runs past the last column of the table, and Mono refuses that layout. The dialogs should open on every WinForms runtime and keep their close buttons.

Both dialogs build a tableLayoutPanel and add closeButton at column 1, row 1, then call SetColumnSpan(closeButton, 2). That asks the button to cover columns 1 and 2. The panel probably has only two columns, indices 0 and 1, so the span runs one column past the end. Microsoft's WinForms tolerates this. Mono's layout rejects it, and the dialog fails before it appears. The fix is to add the button at column 0 so the span of 2 covers exactly columns 0 and 1.

I'm moving the start column rather than dropping the span to 1. The intent, as the span of 2 in both dialogs suggests, is for the button to span the whole bottom row. The second dialog docks its button with DockStyle.Right, so it should still sit at the right edge. The close behavior stays the same: Close() with no DialogResult set still gives DialogResult.Cancel. I still need to check that both panels really have two columns, and look for other SetColumnSpan calls elsewhere that run past the last column. A test should build each dialog and check that the button's column plus its span does not exceed ColumnCount. Ideally it should also open the dialog under Mono.